In the airspace map model, the method that creates a new map when given an AirSpaceData stores the new AirspaceMapInfo in a local variable named newAirPort. That name is misleading: the object is a map, not an airport. Anyone reading the code could assume airport logic is involved. The local should be renamed to describe a map, with no change in behavior.

When mapData is an AirSpaceData, the code builds an AirspaceMapInfo with a generated MapName ("NewMap" followed by GetMaxId(asd)) and State set to StateType.Add. It then sets LabelLayer from the first airspace layer info and PositionLayer from the first position layer info, each only when that info is non-null, and returns the object. The local holding all this is called newAirPort, a name probably carried over from airport-creation code. It says nothing true about the object. I'll rename it to newMap, matching its type and its "NewMap" name prefix.

The rename is limited to this local, so nothing outside the method is affected. Behavior stays identical. The same AirspaceMapInfo is built, the null checks on layer info are unchanged, and the fallback branch for other mapData types is left as is. I will not rename anything else, since nothing else uses this local. No new test is required. An existing test, if one covers this method, should still show the generated MapName, the Add state and the optional layers unchanged.